The unit tests for the contracts model check oral WMT entry directly on WmtResult and WmtOralSubtestScore. They build results by hand and assert on percentages, ratios and score validation. The oral workflow is better judged where a person actually enters and saves an oral result. I want these model-level oral tests retired, with that behaviour pinned on the saved result instead. The remaining computed-result checks, such as the easy/hard means and difference, should stay as they are.

Right now this test class has two facts about oral entry. The first builds a WmtResult whose OralSubtestScores hold IR at 82.5, DR at 90 and MC left null. After CalculateScore it expects IsOral to be true, IRScoreRatio to be 0.825, DRPcent to be 90, and both MCScoreRatio and PassEasySubtests to be null. The second checks ValidateScore on an MC score with a step of 5: 85 passes, while 82.5 and 105 each produce a message. The first test hand-assembles an ObservableCollection, which ties it to how the collection is wired rather than to what a user gets.

I'm dropping both facts and the now-unused System.Collections.ObjectModel import. The class ends after the existing easy/hard mean test. The saved-result test in the jobs tests gains assertions on the saved WmtResult: CNSScoreRatio should be 0.925 and PAScoreRatio should be null. That covers an entered percentage becoming a ratio and a subtest not yet given staying empty, through the real entry path. What it doesn't obviously cover is the rule that a score must be a multiple of one answer and lie within zero to a hundred. I still need to check whether the oral view-model tests exercise that validation, and keep a test for it there if not. The jobs tests also need their registry cleanup so repeated runs start clean.